The list of schema files in the ZUGFeRD folder contains a bad entry for the EDIFICAS-EU AccountingAccountType D11A codelist. The name has stray spaces around the hyphen, so it does not match the real file. That schema is probably never found or loaded. The entry needs to name the actual file, like its AccountingAmountType neighbour does.

The method fills f_o_liste with relative paths to XSD files, each built from a folder prefix ("common" or "zugferd"), a backslash, and a file name. One entry reads "CrossIndustryInvoice_100pD22B_urn_un_unece_uncefact_codelist_standard_EDIFICAS - EU_AccountingAccountType_D11A.xsd", with " - " where the other shown entries have no spaces around their hyphens. The very next entry is the AccountingAmountType one, and it has "EDIFICAS-EU" with no spaces. So the spaced form is almost certainly a typo and not the real file name. Whatever consumes this list, whether that is an existence check, a copy step or schema-set loading, probably misses this file or fails on it.

The fix is to change only that one string literal so it uses "EDIFICAS-EU". I won't add tolerance for spaces in the lookup, because the other names are exact and the list should stay a literal inventory. I still need to confirm that the file on disk really has the unhyphenated-space name, and check whether any other list or resource reference has the same typo. A useful test loads every path in f_o_liste and asserts that each one resolves to an existing file. That also catches similar mistakes later.